When a prefab is requested a second time while its first load is still in flight, the test only checks the first caller's callback. I want coverage showing that both callers are answered, so a concurrent duplicate request doesn't silently hang.

The test bundles "ui/common.ab", starts the loaders, gives "ui/box.ab" a dependency on "ui/common.ab", and calls ResourceHelper.LoadPrefab once. It steps until that single callback sets cached, then clones the prefab and checks that the AssetRefHolderMono is active. It never covers the case where the same prefab is requested again before the first request has finished caching. In that case the loader probably merges or dedupes the request, and a second callback could be lost.

I'll issue a second LoadPrefab for the same path right after the first, with its own flag, again. Then I'll step until both flags are true, so StepUntil only returns once both callbacks have fired. The rest of the test, the clone, the assert and UnloadPrefab, stays as it is. I still need to look at whether the second load adds a reference count that a single UnloadPrefab won't release.